The edition settings say nothing about which edition is running, and they give no shared prefix for the named pipes that Cloud and Shell processes use. Cloud single-instance and Cloud–Shell duplex messaging need such a prefix. Without one, the pipe name gets hard-coded, and different editions cannot keep their pipes apart.

CustomEdition is the single place for edition-specific values. It exposes a static Current, an Info object with product information, and fixed strings such as SoftwareDownloadUrl. It does not expose an edition name or any pipe-name prefix. The new duplex code is where this hurts: the Cloud-side server builds one per-user pipe name from a prefix plus "_Duplex_" and the user name, and each Shell-side client reuses that name. I want that prefix to come from the edition object, not a literal in the IPC classes, so a custom edition can change it in one spot. I'm giving it a default of "EasiNote5", and I'm adding Name, which defaults to NameValueEntry.CommonVelsatec.

ServerProxy reads the prefix through CustomEdition.Current.Info.ProcessPipeName. I still need to check whether CustomEditionInfo exposes that value, and whether it matches the property I'm adding on CustomEdition. If the two differ, the prefix I'm adding would not be the one Cloud and Shell use for their pipe. The prefix must be identical in both processes of one edition and must not be empty. A test should check the defaults, and it should check that ServerProxy.PipeName, which the client also uses, starts with the configured prefix.